The admin upgrade page is brittle in a few places. Folder handling assumes a backslash separator. A request without a "file" parameter throws a null error instead of being handled. A failed package download leaves a half-made work folder behind. The update server address is written inline in the download code. Copying an extracted package rebuilds file paths by string joining instead of using the paths it already has. Upgrades should be robust on these points and clean up after a failed download.

Right now the folder-creation path checks for and appends a literal "\\", and CopyFolder recurses with source + name + "\\" and copies files from source + name. Both depend on source already ending in a backslash, so the path breaks whenever that assumption fails. I'll use Path.DirectorySeparatorChar for the trailing separator, Path.Combine for the subdirectory recursion, and the file path that Directory.GetFiles already returns as the copy source. The target side stays virtual-path concatenation through HostingEnvironment.MapPath, so I leave that alone. In Update, e.Request["file"] can be null and n.Split would throw. Defaulting to an empty string lets the existing flow deal with an empty selection.

In the download step, the inline update address moves behind an UpdateUrl value so it lives in one place. That member still needs to be defined for the page. When Tools.Download fails, I delete the mapped work folder before calling ShowError, so stale folders don't build up. ShowError probably ends the response, which would raise ThreadAbortException inside the try. The general catch (Exception ex) would then turn that into a second error. A dedicated catch that rethrows ThreadAbortException keeps that from happening. Tests should cover: a missing "file" parameter, where no exception should surface; a failed download, where the work folder should be gone and the download error should show; and nested folder copying, where all files should land under the target.